The coin counter refresh in HWManager, run when a coin is collected and in Reset(), is written out twice as four-line blocks. Each block keeps a temporary text reference and string that barely earn their place. I'd like each update cut down to a compact statement. The visible result must stay the same: the HUD coin text and its dark shadow text both show the current count.

Right now, after m_coinsEarned changes, each method stores HUD.GetInstance().GetGUICoinsText() in a local coinText and builds num from string.Empty plus the count. It then fetches the coins text again to reach its TextReaction's dark text, assigns num there, and finally assigns num to coinText. The local reference is only used once, and the second lookup repeats the first anyway, so the locals add noise without saving any work. I'll replace each block with a single chained assignment. The string is still built once, written to the dark text first, and then the same value is written to the main coins text. That keeps the existing order of the two writes.

I'm not pulling this into a shared helper. That would be a reasonable alternative, but two one-liners don't need it, and this keeps the edit inside the two methods. The coins text getter is still called twice per update, as before, instead of being cached. That should be harmless as long as GetGUICoinsText() is a plain accessor, which is worth a quick look. A test should check that after collecting coins and after Reset(), both the main and dark texts show the same number, with "0" after reset.